When the newest settings file in a folder is malformed or unreadable, looking up the software version from the settings files fails outright, even though an older file in the same folder has a usable version. The lookup should skip the broken file and return the version from the next file that works, so that one corrupt file does not block version detection.

VersionFromSettingsFiles walks the settings files newest first and calls CheckSettingsFile on each one. It returns the first version that isn't null. Malformed XML, such as a SystemSettings.xml with an unclosed element, makes CheckSettingsFile throw rather than return null. That exception escapes the loop, so the older, valid files are never tried. I'll wrap the per-file call in a try/catch that continues to the next file. The alternative is to make CheckSettingsFile itself swallow errors and return null. Callers that use it directly probably still need to know about failures, though, so I'll keep the change in the loop, where the fallback behaviour already lives.

The test writes an older CameraSettings.xml with version 3.1 and a newer broken SystemSettings.xml, then asserts that 3.1 comes back. The ordering has to be reliable. Under Mono the creation time follows the last write time, so I backdate both on the older file to keep it second.